Two ranking tests each seed the local ranking server with the same hand-written loop. The loop builds a form of yokai index, name and score and posts it to add_record.php, once per record. Because of this duplication, each test opens with plumbing instead of the scores it cares about. Any change to how a finished run submits its score would also have to be made in several places. The seeding should read as a plain list of submitted scores, so the tests state their intent clearly and stay easy to maintain.

Right now two tests in RankingTests copy the same block. One seeds "Ry|"/40 and "Oni"/300 before checking the Mortuary ranking tab, and the other seeds "Oni"/300 and "Lantern"/50 before starting TitleMenu and unlocking yokai 0 and 2. Each copy loops over string arrays, builds a dictionary with keys yid, name and score, and awaits a POST of FormUrlEncodedContent to address + "/add_record.php" through a fresh HttpClient. The only part that differs between the two is the records themselves.

I plan to add a static async helper next to Serve that takes the server address and a params array of records and runs that same loop. Using params string[][] lets each test pass its records inline in one line, so the call reads much like the data it seeds. I keep the new HttpClient per post and the exact form keys, which means the requests the server receives stay the same as before. I considered taking structured records, such as a tuple of int, string and int. I decided against it because the tests already express records as strings, and "Ry|" has to reach the server as the raw name string. Converting types in the helper would add noise without improving anything.

Order matters here. The helper posts records sequentially and awaits each one, just as the loop did, so insertion order at the server stays the same. The assertions, such as Oni ranking above Ryō, should pass without any change. No production code changes, and no new test is needed. The existing ranking tests passing unchanged is the check that the helper posts exactly what the loops used to post.